In ToggleRadarAnimation, the local that records whether the NEXRAD or radar animation actually started is called `flag`. That says nothing about what it holds and makes the method hard to follow. It should carry a descriptive name so the intent passed to ApplyRadarLabelStyle is obvious, with behavior unchanged.

ToggleRadarAnimation starts with a boolean set to false and then runs a while(true) loop. The boolean flips to true when NexradLayer.Instance.Animate(9999) runs in its CanAnimate loop. It also flips when RadarLayer.Instance.Animate(9999) runs under CanAnimate() == true. The loop then breaks, and the value goes to ApplyRadarLabelStyle. So the variable means "an animation was started." The name `flag` hides that, and a reader has to trace every assignment to learn what the label style depends on. Other parts of MapOverlayManager are getting the same treatment, with names like dataFilesUpdated, elapsedMs and iconPath, so this fits that cleanup.

I'll rename it to animationStarted in the declaration, in both assignments and in the ApplyRadarLabelStyle call. Nothing else moves. The odd while-with-break structure stays as it is, because reshaping control flow is a separate, riskier change. Since this is a pure rename, existing tests should be enough. One useful check is that ApplyRadarLabelStyle still gets false when neither layer can animate.